This services code carries small readability problems that make it harder to maintain. Some local variable names are misleading. A string passed to the PostgreSQL service is called `schemaName` when it names a database. Loop variables are single letters. Some temporaries exist only to be passed straight on. A result from the `SaveRvoAccount` call is stored and never used, which triggers unused-variable warnings. I want this cleaned up across the service classes, including the companion service that builds reference tables. Behaviour must not change: the same calls, the same debug logging and the same mapped fields.

In `GetPostgreSqlAdministration`, the string "veehouder" goes into a local called `schemaName`, then into the `PostgreSqlService` constructor, and the result is held in an `administration` variable only to be returned. The name `schemaName` suggests the wrong concept. The constructor argument is probably a database name, so I will call it `database`, and I will return `GetAdministration(userId)` directly. In the debug branches guarded by `Global.Debuglevel > 0`, a `debugString` local holds the serialized request for a single use. I will inline `JsonConvert.SerializeObject(requestObject)` into `Utils.DebugLog`. Serialization still happens only inside that guard, so the logging cost is unchanged.

The `SaveRvoAccount` call assigns its result to `responseObject`, but the code nearby says there are no more properties to return, and nothing reads it. I will drop the assignment and keep the call, because the call itself is the side effect that matters. I considered whether any caller relied on inspecting the response. Within this method nothing does, so discarding it is fine. Exceptions thrown by the call still surface as before.

In the barn-list mapping loop, the variable `a` becomes `animalInformation`, so the long object initializer for `AnimalInfo` reads clearly. Each property still maps from the same source field, including `AnimalType` from `IRAnimaltypeID`. The null check on `barnlist` stays where it is.

The companion reference-table service gets the same treatment: `cdataSet` becomes `dataSet`, the loop variable `data` becomes `licensePlate`, and `animalt` becomes `animalTypeBase`. I am deliberately not restructuring the logic, such as merging the two license-plate tables differently. This should remain a pure rename and inline pass that is easy to review. A test should confirm that the mapped `AnimalInfo` fields match the source objects, that `SaveRvoAccount` is still invoked once per request, and that debug logging still emits the serialized request when the debug level is above zero.